Deleting a catalogue record by id never reports how many rows it removed. The call always returns 0, even when the row is gone, so callers and tests cannot tell a successful delete from a miss. The delete should return the number of rows actually deleted.

This delete method gets the header table name for the book from the maestro object. It then runs "DELETE FROM {table} WHERE Id = {id}" through SqlHelper.ExecuteScalar and converts the result with Convert.ToInt32. A DELETE returns no result set, so ExecuteScalar comes back null, and Convert.ToInt32(null) gives 0. Whatever the outcome, the caller sees 0. The int.MinValue return for an empty table name is a separate path and stays as it is. I could read the count afterwards with a follow-up SELECT or @@ROWCOUNT, but ExecuteNonQuery already returns the rows affected, so I switch the call to that.

The same ExecuteScalar-on-DELETE pattern exists in the RegistroDescargados delete, keyed on regdesca_iIDPK, so I fix that one the same way. Other deletes probably share it too and need a look. The tests should insert a row, assert that Delete returns 1, and then confirm the row can no longer be found, for example that VerificarDoctoPago39 now returns 0.